The frame-stepping wait helper that the game-over tests use lives inside the Runs run-driver, next to Crash, Screen and Text. The button tests and the game-over tests both lean on it. It has nothing to do with game-over runs, though: it just advances frames until a condition holds or a frame budget runs out. Other test suites would have to go through a game-over helper to use it. The wait should be a general test utility, and both test classes should use it, with the same waits and the same budgets.

Right now Runs.Until takes a Func<bool> and a frame count. It loops: check the condition, assert that the loop counter is below aFrames with the message "still waiting after N frames", then call Player.Frame(). Crash, ToScreen and many test bodies call it. In this file those are TryAgain (budgets 120 and 180), the Menu/Shop test (300 each) and ShareSendsTheScoreWithTheProductName (300). The helper is placed in Runs alongside the game-over helpers, so its home doesn't match what it does.

I'm moving the loop into its own static GameWait class and deleting Until from Runs, rather than keeping a forwarding Runs.Until. A forwarder would leave two names for the same thing, and callers would keep using the misleading one. Deleting it means every call site has to change: Crash and ToScreen inside Runs, the GameOverTests bodies, and the three spots in this button-test file. Any other file that calls Runs.Until will stop compiling, so I still need to search the project. The predicates and frame budgets stay exactly the same. That includes the lambdas that gather ScoreValue and BestValue texts each frame, so sampling keeps the same frame-by-frame timing.

GameWait.Until has to keep the old semantics exactly. It checks the condition before stepping, so an already-true condition costs zero frames. It fails with the same message once the budget runs out. Since this is a pure move, the existing suites are the test. TryAgain, Menu/Shop and Share should pass unchanged, and a condition that never comes true should still fail after the given number of frames.